On the start panel, the "try again" popup buttons (the version-check retry and the asset-load retry) act on the TAP pointer event. The project's button handlers should instead act once, when the press is released, so these popups respond consistently with the rest of the UI.

Today TryGetVersionAgainHandler and TryLoadAgainHandler both filter on POINTER_INFO.INPUT_EVENT.TAP. When that event arrives, the first restarts a failed asset load if _loader.DidLoadFail is set, then reruns the version check. The second calls _loader.RetryInitialLoad and dismisses the popup found through EZGUIController.FindPopupPanel. The game controller's IsValidButtonPress is moving from TAP to RELEASE as well. Leaving these two popup handlers on TAP would make the start panel the odd one out. I'll switch both to RELEASE and keep the bodies as they are. I'll also update the comment, which currently says "only on a tap".

Could this fire twice? Each handler still acts on a single event type, so one press and release should trigger one retry. Whether RELEASE also fires when the pointer is dragged off the button before letting go still needs a look. A test should check that pressing and releasing a retry button calls RetryInitialLoad or the version check exactly once. It should also check that other pointer events do nothing.